The file dialog code no longer builds against the shared explorer-style file dialog wrapper. Each caller spells the dialog kinds and custom-control states its own way (DLGTYPE_OPEN, OPEN_DIALOG, OPENFILE, CTRL_STATE_ENABLED, CONTROL_GRAY, ENABLE and so on), and none of these match what the wrapper offers: openFileDlg and saveFileDlg for dialog kinds, and CTRL_ENABLEDVISIBLE, CTRL_VISIBLE and CTRL_INACTIVE for control states. All callers should use those names and keep their current behaviour: enabled items stay enabled, grayed items stay visible but unusable, and hidden items stay hidden. Open and save-as must keep working in every product.

Right now the open and save-as helpers build an ExplorerStyleFileDlg with DIALOG_TYPE.DLGTYPE_OPEN and DLGTYPE_SAVE_AS. They set the custom save items with CTRL_STATE_ENABLED, CTRL_STATE_DISABLED and CTRL_STATE_INACTIVE. The save-settings button is always enabled. The password button depends on isSlide or isSlideAll. The "save as PDF and open" check depends on isPdfEnabled. The contain-document check goes inactive for ".swf". After the dialog closes, the PDF-and-open choice only counts if the box is checked and GetControlState still reports the enabled value. The other callers spell the same ideas differently: OPEN_DIALOG, OPEN, OPENFILE, CONTROL_GRAY, CONTROL_ENABLED, DISABLE, ENABLE. None of these names line up with the wrapper's enums, so the calls fail to compile.

I could add aliases to the enums so every old spelling keeps compiling. That would keep four or five names for the same state and hide which state a caller really means. The wrapper already has one clear model: a control is enabled and visible, visible only (grayed), or inactive. So I'd rather move each caller onto those names and leave the enum as it is.

The mapping needs care, because it is about meaning and not just spelling. Anything that was "enabled" becomes CTRL_ENABLEDVISIBLE. Anything that was "disabled" or "gray" becomes CTRL_VISIBLE: the item stays on screen but cannot be used, which is what graying meant before. This applies to the slide password button and to the drag, table-cell and keep-layout checks in the other dialogs. Only what was "inactive" becomes CTRL_INACTIVE. That covers the PDF-and-open check when PDF is off and the contain-document check for ".swf". If I collapsed disabled into inactive, grayed items would quietly turn into hidden ones. The dialog-kind values map directly: the open kinds go to openFileDlg and the save kinds go to saveFileDlg.

The PDF read-back is the subtle spot. It compares GetControlState against the enabled constant, so it has to compare against CTRL_ENABLEDVISIBLE. If I used CTRL_INACTIVE there, a check left on while a non-PDF type was selected would count again, and the existing comment says exactly that case must be ignored. In this file I also qualify PathUtil.IsWebPath as Talretec.Util.PathUtil. The bare name probably clashes with another PathUtil that the wrapper's namespace brings into scope, and I want the web-path check to keep using the same helper.

Other files have to follow the same mapping. These include the picture-insert dialog, HwpFileDialog (including its default constructor argument) and the equation editor's macro load and save commands. There are likely more callers elsewhere, so I'll search the whole solution for the old member names and not trust only the files I touch here.

A test should pin down the state model the callers now depend on. On a save dialog, a check added enabled should read back as CTRL_ENABLEDVISIBLE. A control set to CTRL_VISIBLE should read back as CTRL_VISIBLE. An id that was never added should report CTRL_INACTIVE. The test should also cover check-box round-trips, filter index lookup with and without case folding, the selected file type, the folder, and the empty path results before the dialog runs. With those fixed, the PDF-and-open comparison and the grayed-versus-hidden distinction are protected from drifting again.